Several personal offer popup templates leave the benefits tooltip handler attached after benefits are unsubscribed. When the template subscribes again, the handler is attached a second time, so the tooltip can open more than once per click. Each subscribe should attach the handler exactly once, and unsubscribe should fully detach it.

Right now SubscribeBenefits in this template adds the BoostOfferBenefit listener and then attaches ShowBenefitsTooltip to BenefitsController.ShowTooltipClicked. UnsubscribeBenefits only calls RemoveBenefitListener, and its doc comment even says the tooltip handler stays attached. Each subscribe after an unsubscribe therefore adds another copy of the delegate. A click then runs ShowBenefitsTooltip several times, and the controller keeps a reference to the template after it should be detached. The sibling templates follow the same pattern, so I'm fixing all of them together.

To fix it, UnsubscribeBenefits detaches the handler, with a null check on BenefitsController. I'm also putting a -= right before the += in SubscribeBenefits. That makes subscribe idempotent even if it runs twice without an unsubscribe in between, and removing a delegate that isn't attached does nothing. I'm not using a bookkeeping flag, because the -=/+= pair is simpler and matches across the templates. One caveat: if BenefitsController is swapped for a different instance between subscribe and unsubscribe, the old instance keeps the handler. That probably needs a look, and this fix doesn't cover it. The doc comments need updating to match. A test should run subscribe, unsubscribe, subscribe, fire ShowTooltipClicked once, and assert the tooltip opens exactly once. It should also check that after unsubscribe the tooltip doesn't open at all.